The FC acknowledgement report and the FC temporary receipt are not covered by the UI tests. I want tests that upload a return and then drive those flows from the FC tabs. Those tests need the upload-ready menu setup that the upload tests already have, without a second copy of it.

Today MenuReadyToUpload is a private function of UploadTests. It builds a menu from MenuWithWorkbook, clicks the main form and two annexure links, presses Button1, and fills in the dealer password and PAN. A new report test has to upload as a dealer before it can ask for the acknowledgement of that receipt. Copying the helper into the new class would leave two setups that could drift apart. I will move it into the shared UI module and make it public, next to MenuWithWorkbook and Click. Then both test classes reach it through the module with the same call. Inside a module it must name its return type as ReturnForm52.MenuPage, and its body stays as it is.

No behaviour changes in UploadTests. Its Upload helper and the tests that call MenuReadyToUpload should resolve to the module function and pass as before. The new report tests depend on the menu wiring that is changing alongside: the Handles clauses, the dataset fetch, and the Button5 checks. Those tests should pin down the validation messages and the text in the saved PDF.